The menu tests still refer to the game's save sections, data managers, layer enum and tutorial identifiers by the old "BRIRIREL" prefix. Examples are Save.bririrel_lab, BRIRIRELDataManager, CloseOpenedBRIRIRELLayer and GuideBRIRIREL_SURVIVORS. The game code is switching that prefix to "GNB", so these tests will no longer compile or find the right buttons against it. The menu tests should use the new names throughout. Every test must keep checking exactly the same behaviour: the same layers, prices, levels, tutorial states and what gets saved.

The menu tests drive the real game through Game.Run and then inspect state. They reach into the save data through fields like Save.bririrel_heroes.bririrel_heroes_weaponLevel, Save.bririrel_lab.BRIRIREL_Lab_UpgradeLevel and Save.bririrel_factory.bririrel_factory_goldLevel. They look up prices through BlSingleton<BRIRIRELDataManager> and mine output through BRIRIRELDataTableFactoryGold. They locate message objects of type BRIRIRELLaboratoryRequireMessage and BRIRIRELMineFactoryRequireMessage. They also press a button by the string "UILayerBackgroundButton.CloseOpenedBRIRIRELLayer".

The game side is adopting a "GNB" prefix in place of "BRIRIREL". UIAwakenLayer now overrides GNBType() returning UILayerController.GNBLayer, talks to GNBController.EnableGNBUpdate, and uses GameSaveDataGNBImplant through BlSingleton<GameSaveDataManager>.Instance.gnb_implant. The battle and tutorial tests are moving to Save.gnb_heroes, GNBDataManager and TutorialIdentifier.GuideGNB_*. This file has to follow, or the build breaks for the whole test project.

I considered keeping old-named aliases in the game code so the tests could stay untouched. That would leave two vocabularies for the same objects and hide the rename from anyone reading the tests. A straight rename keeps test and game in one language. The casing of each identifier has to carry over exactly. The save field names carry a lowercase prefix (gnb_heroes, gnb_factory_goldLevel). The lab members keep their mixed form (GNB_Lab_Opened, GNB_Lab_UpgradeLevel, GNB_Lab_MinimumTierIdentifierToOpen). Types become GNBDataManager, GNBDataTableFactoryGold, GNBLaboratoryRequireMessage and GNBMineFactoryRequireMessage. The tutorial id becomes GuideGNB_SURVIVORS.

The easy edge case is the string-addressed button. "press UILayerBackgroundButton.CloseOpenedGNBLayer" is not checked by the compiler. If the method on UILayerBackgroundButton is renamed and this string is missed, the tests still build. They then fail at run time, in the first test's even-index iterations and in the mine test. So I change both occurrences and should confirm that the method really is named CloseOpenedGNBLayer now. Other press strings like GMBController.OnHeroClicked, UIHeroLayer.OnButtonClicked and UIMineGoldCell.OnLevelUpButtonClicked carry no prefix and stay as they are. The same goes for Save.resource, HeroDataTableCharacters, HeroDataTableSkill and WeaponNewController.

The save-reload test is a quiet dependency. It waits 61 seconds at one frame a second for the autosave, calls Program.Boot with the saved data, and reads the values back from Save.gnb_heroes. Whether old save files still load depends on how the serializer keys these fields. That is outside this file but probably worth a look if existing saves matter. I leave TutorialExtensionGuideEtc, UIHeroNotiManager and UIHeroNotiTag alone, since they have no prefix.

No assertion values change. The checks stay the same:
- layer indices 0 through 6 for the seven buttons, and -1 once closed
- the enzyme arithmetic against currentHeroRequireCurrency
- a gold cost of 100 for the first lab level, giving 900, and a damage factor of 1.1
- 65 enzyme for the mine level-up
- the gold-per-second range between 9 × 1.2 and 11 × 1.2
- the refusal cases at 64 enzyme and 99 gold

The tests themselves are the check here. Once the project compiles against the renamed game code and every test in this file passes unchanged in meaning, the rename is proven neutral for the menu flows. That includes the close-layer button reached by name.